Remote config fails for carriers that have no bypass list. When the backend response has a files section but no bypass-list entry, the remote-config call errors out instead of succeeding. It should succeed, leave the bypass hash empty, and still return the other hashes, such as the client networks list hash. Otherwise carriers without a bypass list cannot get their configuration at all.

The mapper reads the bypass hash with `files["bpl"].Value<string>()` inside a try that catches only `NullReferenceException`. That catch handles a missing `files` object. When `files` exists but has no `bpl` key, though, the indexer returns null and the `Value<string>()` extension is called on it. It probably throws something other than `NullReferenceException`, so the exception escapes and the whole remote-config mapping fails. Widening the catch would work, but hiding any exception type is too broad. An explicit `(string)` conversion of the token returns null for a null token, which is exactly "hash unset". That makes it the smaller and more honest fix. A missing `files` object is still handled by the existing catch, so I leave that alone.

To cover this end to end, I need a carrier whose config has no bypass list, which is probably the "second" test carrier. I parameterize the `SignIn` helper with a carrier id that defaults to `CarrierId`, so existing callers keep their behaviour. The test should pin three things: the call succeeds, `ByPassHash` is null, and `ClientNetworksListHash` is still populated. The last check proves the other fields are mapped rather than the whole mapping bailing out early.